Field data types are compared against bare numbers such as 1 and 2 in several places, including the metadata-building code in the project controller. Readers cannot tell which type is meant. These checks should use named values, so intent is clear and the code is easier to keep consistent.

In two places the controller builds a JsonObject per project subject field. It sets "field" to the lowercased description with spaces removed. It then checks psf.FieldDataTypeID == 1 && psf.FieldDataSize > 0 before branching on whether the size is under 4000. The literal 1 means the string type, but nothing says so, and the same bare 1 and 2 appear in the schema data context, the template editor and the subject-field creation view. I plan to compare against FieldDataType.FIELD_DATA_TYPE_STRING here, and against FIELD_DATA_TYPE_INTEGER where 2 is used elsewhere.

This is a readability change, and behavior must not move. The constant has to equal 1 exactly and be an int-compatible value, so it probably should be a const int rather than an enum. An enum would need casts wherever FieldDataTypeID, an int, is compared or assigned. A test should confirm that a string field with a positive size still takes the size-based branch, and that other types do not.